The analytics subcategory enum has grown a mix of naming styles and near-duplicate members for the same area. Layer tracking alone is split between ANALYTICS_SUBCATEGORY_TYPE_LAYER_EVENT and ANALYTICS_SUBCATEGORY_TYPE_LAYER_OPERATION, and motion uses ANALYTICS_SUBCATEGORY_TYPE_MOTION_EVENT. This splits reporting for one feature across several buckets and makes the call sites hard to read. We want the selection, motion and layer-operation events in this file to report under the short, consolidated subcategory names, so that each feature area reports under a single subcategory.

This file builds AnalyticsViewDataModel instances in three places. CreateSelectionAnalyticsViewData tags the event with ANALYTICS_SUBCATEGORY_TYPE_LAYER_EVENT. CreateMotionAnalyticsViewData uses ANALYTICS_SUBCATEGORY_TYPE_MOTION_EVENT. AnalyticsViewDataModelForLayerOperation uses ANALYTICS_SUBCATEGORY_TYPE_LAYER_OPERATION. Two different layer subcategories therefore exist for what is one feature area. The other files in this change consolidate in the same way. kCaptureBrush becomes Brush, UserActionMotionSettings and MOTION_SETTINGS_PANEL become MotionSettings, ASCNoneType becomes None, and SubcategoryTypeColorPanel becomes Color. So the enum is probably being reduced to a single short name per area, and the old members may stop existing, which would break any call site left behind.

Here both layer members map to Layer, and the motion member maps to Motion. Selection and the context-menu layer operation then share one subcategory. They remain distinguishable through fields this edit leaves alone: the workflow (ANALYTICS_WORKFLOW_TYPE_WORKFLOW versus ANALYTICS_WORKFLOW_TYPE_VIA_CONTEXT_MENU) and the UIViewType (TASKBAR versus TAB_TASKBAR). I keep the event type, workflow and view-type arguments exactly as they are. The event-type and view-type enums are being renamed elsewhere in this change, but I limit this file to the subcategory so its scope stays clear.

Collapsing two layer values into one changes what dashboards see. Anything that filtered on the distinct layer-event or layer-operation values will need to rely on workflow or view type instead, and that probably needs a look on the reporting side. I also need to search the project for any remaining references to the old names. A test should assert that each of the three factory methods yields Layer, Motion and Layer respectively, and that the workflow and UI view type values stay unchanged.